The audio handle publicly exposes its own mute flag, which misleads callers because a sound on a muted channel is silent even when that flag is false. It also keeps a copy of the clip id that could drift from the loaded clip. The handle should expose only trustworthy state.

The handle stores its own mute as a public auto-property, m_isMuted, with a private setter. Its doc comment says the sound is silent while either this flag or the channel is muted. So anyone reading the property gets only half of the answer to "is this audible?" I want the flag to become a private field with the same meaning, so nothing outside can mistake it for the effective state. Any outside readers of m_isMuted probably need a look and need to move to whatever reports the combined state. Separately, m_audioClipId is copied from loadedAudioClip.m_id in the constructor. I'd rather derive it from m_loadedAudioClip on each read so there is a single source of truth instead of a stored duplicate.

In the adapter owner, the backwards loops that release playing adapters guard each index with i < m_playingAdapters.Count. That guard only matters if one ReleaseAudioAdapter call can shrink the list by more than one entry. I think that no longer happens, so I'd drop the guard. That belief still needs checking. A test should release all adapters, and all adapters for one clip id, with several playing, and confirm that every matching adapter is released with no index errors. It should also check that m_audioClipId matches the loaded clip.